Four rules of play and storage are not reliably pinned down by the rule tests. Calling for another wave after the last one should pay no money or score. A tower's trigger area should match its range, including range bought between levels and range gained from in-level upgrades; for the slow tower that range is its slow range. A bomb used in the first frame that creeps exist should be spent and counted. A load that happens while a save is being written should never see a half-written save. Each needs a test that fails if it regresses.

The existing wave test stops after checking the conversion ratio, so nothing says what happens when SpawnAnotherWave is called once the waves are used up. I'll extend it: call SpawnAnotherWave(false) for waves 3 through 15, which the test takes as reaching the last wave, record IGC and ScorePoints, make one more call, and require both to be unchanged. An extra spawn call past the end, from a double tap or a timer, should be a no-op.

For towers I want one test that covers both sources of range. I'll set FireRangeUpgradeLevel to 2 for the basic and missile towers and SlowRangeUpgradeLevel to 2 for the slow tower, start level 1, award 100 IGC through BaseGameController so all three can be built, and drag one of each onto the map. Every TowerController's FireRange must equal its CircleCollider2D radius. The slow tower's FireRange must equal GetSlowTowerSlowRange().BaseValue, because its reach is its slow range and the two values should not drift apart. Then I'll call UpgradeTower on the missile tower and require FireRange to grow by 1 and the collider radius to follow it. Checking the radius after the in-level upgrade matters because that path probably changes the value without touching the collider. Whatever sets the radius still needs a look to confirm it runs on build and on upgrade.

The bomb case is a timing edge. I'll put the bomb in slot one with a count of 1, click SpawnButton, and step in 0.016-second waits until the first CreepController exists, with a cap of 1000 frames so a broken spawn cannot hang the run. Clicking BombButton on that frame must turn the button off and bring Save.BombPowerUpsCount to 0. If the button ignores presses until some later update, this test shows it.

The save is written as two files, per the test name, so a reader in the gap can see a mixed or missing state. I'll set OGCBalance to 500 and run a background task that calls StorageController.Save(StorageController.LoadPlayerData()) 200 times. While it runs, the main thread keeps loading and asserting that the balance is 500. After the loop I'll call Wait on the task so an exception on the writer fails the test. A passing run does not prove that no gap exists, but a bad read fails it, so the fix has to make writes and reads exclusive or atomic. Locking only inside Save would not be enough.